Under Mono, when the user answers the "trashbox full" dialog with either button, the main window stays disabled and no longer responds. The dialog should end so that the main window is usable again, and the caller should still be able to read which button was chosen.

Today both button handlers in frmTrashboxFull set m_bOK and then call Me.Hide(). The form is probably shown modally. On .NET, hiding a modal form ends it, but under Mono the owner window stays disabled afterwards. The caller reads m_bOK once the dialog returns, so the form must not be closed or disposed before that. Setting DialogResult to OK or Cancel ends the modal loop without disposing the form, and it works the same on both runtimes. I keep m_bOK so callers do not need to change.

The same pattern appears in frmFavourite, frmCutResult and frmTrashboxRestore, so those get the same fix. A test should check that after the trashbox-full warning is answered with either button, the main form's Enabled is back to True and m_bOK matches the button pressed.